An ExoSensor whose firmware file is named with six version parts (for example "9_0_0_0_0_0") is not compared correctly with the three-part version the sensor reports. Newer files should be offered, and a sensor that already runs the file's version should be flagged no more.

The loop that yields addresses needing an update reads the device's firmware version and the latest file version from _firmwareFileService.GetLatestVersion. It then calls FirmwareFileUtils.CompareByVersion(latest, version) directly. A device reports three parts ("1.0.0"), and a .hex name gives three, but an .ExoSensor name gives six two-digit parts ("09.00.00.00.00.00"). So the two strings have different shapes. After the sensor has been updated to 9.0.0, it can probably still compare as older than the file, and it keeps getting flagged.

Rather than teach CompareByVersion about mixed lengths, I plan to bring both sides into one shape before comparing. I pad each version with ".0.0.0.0.0" and pass it through the same GetVersion the .ExoSensor name goes through, which gives six two-digit parts. Missing parts count as 0. Six-part input gets extra zeros that GetVersion probably drops, which needs a check. The test should write a six-part 9.0.0 .ExoSensor file and check that an update is offered and runs. It should then check that the sensor reports 9.0.0 and that DevicesNeedFirmwareUpdate turns false.